After a successful Alipay or WeChat purchase on Android, the book is not reliably recognised during cloud verification. The identifier sent after payment should match the lowercase format used for the same book on the other purchase path, so bought content unlocks consistently on every platform.

In both the `PayType.ali` and `PayType.wx` success callbacks, the code builds the purchase key from `ChineseAndPinyin.GetFirst(nametao)`, a dash, and `nameI`, then hands it to `BuyThis.Instance.BuyFunc`. The pinyin-initial helper probably returns uppercase letters. The store path is also being reworked to send a dash-joined id built from `IAP.BookData.GetId` with up to three non-empty parts. So the Android key likely differs from the lowercase ids the verification side expects, and the lookup fails.

I'll apply `ToLower()` to the initials at these two call sites rather than change `GetFirst`. It is a general utility that other callers may use for display or sorting, and those should keep their current casing. Both payment branches need the same fix, or one method stays broken. The `nameI` suffix is not lowercased, so its casing still needs a look. A test should check that, for a given Chinese `nametao` and `nameI`, the Android key equals the id the store path produces for the same book.